GetRandomName can hang for ever. When an area is unknown and the old name is empty, or an area's lists allow only one possible name equal to the old one, it keeps retrying. It should give up after a reasonable number of tries and return.

Right now GetRandomName loops for as long as strName equals oldName, with no other exit. For an unknown area, GetNameArrayByArea returns null and strName stays string.Empty. If oldName is also empty, the condition never changes and the call spins. The same happens when an area's comma-separated lists yield a single combination that matches oldName. A random retry cannot escape either case.

I will count attempts and stop once the count reaches a ceiling. The ceiling starts at 1, so the null-area path runs exactly once. When area info exists, the ceiling becomes the number of possible combinations: first entries times second entries times third entries plus one, because the third part is sometimes left off. Split always returns at least one element, so that product is never zero. This cap is a cost bound, not a guarantee: with random picks the loop can still return the old name before trying everything. The doc comment needs to mention the limit. A test should check that an unknown area with an empty old name returns within a timeout instead of hanging.